Email template paths are built with a hard-coded backslash between the template id folder and the stored file name. On hosts where the path separator is a forward slash, the templates cannot be found, so the emails fail. Template paths need to resolve on those hosts as well.

In the command service, when the newest letter template version is found, emailString is built as utilSettings.EmailTemplate plus TemplateId plus a backslash plus FileName. On a filesystem that uses forward slashes, the backslash is not a separator. It becomes part of the name, so the path points at nothing. The XSLT loader in the utility project has the same flaw: the channel folder built from the underscore-separated parts of the template name also ends in a backslash before style.Load. I am changing both to a forward slash. Windows accepts "/" as well, so one literal works everywhere, and this path and the MailSender side keep agreeing.

Path.Combine is an option, but the code joins plain strings and depends on EmailTemplate already ending in a separator. A one-character change keeps that behaviour. The comments describing the path formats need updating to match. The code that saves templates should probably be checked for the same backslash, because this path is meant to mirror how the file was stored. A test should check that the built path uses "/" between the id and the file name, and that "A_B_C.xslt" maps to the folder "A_B/".